In contour mode, the plane model is built and saved, but the matcher is never set up for it, so later alignment runs without an initialized aligner. Contour extraction on the scene also ignores the user's polygon mask and picks up edges outside the region of interest. Matching should respect the mask and work once the model is made.

When the plane model is created, the code tags it with IsPlane and RefPlane and writes it out with WritePLY, and that is where it stops. Nothing records whether it is a contour model, and the aligner is never built or given the model. On the scene side, when UseContour is set and PolyMask has more than two points, the clone goes straight to ExtractContour. Every edge in the scan counts, including clutter outside the polygon the user drew. I'll extract the polygon region first, shifting each mask point by scan_roi.TopLeft because the scene is cropped to the ROI.

For the model, I'll store IsContour as info and create a CoarseToFineICPAligner only if Aligner is null, so an existing aligner isn't thrown away. Linear ICP is switched on only when IsContour and ContourUseLinearICP are both true. Then I call Init(Model, 8). It probably makes sense to write IsContour before the PLY is saved so the file carries it. I still need to check this against how reloaded models get their aligner. A test should cover a scene with edges outside the mask and confirm they don't survive extraction.